Importing an embedded configuration currently fails. The raw bytes are never read as XML text, so the check for a "PK" prefix and the XML parsing after it do not work with what they are given. Separately, a function or action element that has no Enabled or Price attribute makes the import throw. It should instead fall back to the documented defaults: disabled for Enabled, and 0 for Price. Plain XML and zipped configurations should both import, and a missing attribute should be treated the same as an unparseable value.

Right now `Parse` turns `configData` into a string with `Convert.ToBase64String`. That produces the base64 encoding of the bytes, not their text. Neither of the next two steps can work on it. The check `xml.StartsWith("PK")` is meant to spot a zip archive, and the later step parses the string as XML. Base64 of arbitrary bytes won't begin with "PK" in the way the zip signature does, and it is never valid XML. What I need is the bytes decoded as text, so I'm using `Encoding.UTF8.GetString`. Decoding a zip as UTF-8 still leaves the leading "P" and "K" characters intact, so the prefix check keeps working. One thing I'm unsure about is whether the configuration files carry a UTF-8 byte order mark. If they do, the decoded string may begin with U+FEFF, and that could affect the StartsWith check or XML loading. A test with a BOM-prefixed file would settle this.

In the function and action parsing, the code reads `fe.Attribute("Enabled").Value`, `ae.Attribute("Enabled").Value` and `ae.Attribute("Price").Value`. If the attribute is absent, each of these throws a NullReferenceException. The comments already promise a fallback path: unparseable text disables the item, and an unparseable or negative price becomes 0. A missing attribute belongs on that same path. Casting the XAttribute with `(string)` returns null when the attribute is missing. `bool.TryParse` and `decimal.TryParse` both return false for null, so the existing else branches handle it. I prefer this to adding separate null checks, because it reuses the fallback logic that is already there.

Tests should cover several cases. A plain UTF-8 XML config should parse. A zipped config should take the "PK" branch. An action with no Price should get 0, one with "-1.50" should get 0, and one with "2.25" should get 2.25. The price tests should run under a fixed culture, because parsing uses the current culture. Elements without Enabled should end up with IsEnabled false.